In the Morrigan attack script, the field that holds the shuffled play order for the curse voice clips has a generic name, intArray, which says nothing about its purpose. A reader has to rely on the comment and trace its uses to learn that it holds indices into curses. It should be renamed to describe that role, with no change in behaviour.

Right now the private int array is sized to curses.Length, filled with 0 through curses.Length minus one, and shuffled with RandFuncs.Shuffle. The delayed curse coroutine then plays curses[intArray[arrayCounter]] and advances arrayCounter. Once arrayCounter reaches the array length, it goes back to 0 and the array is shuffled again. So the array is the play order for the curses, but its name is only its type, and the explanatory comment has to make up for that. Renaming it to curseOrder makes the intent clear wherever it is used, and the comment then reads naturally. I am keeping arrayCounter as it is so the change stays narrow, although it could be renamed later in the same spirit.

The field is private, so every reference to it is inside this class. Those are the allocation, the fill loop, the first shuffle, the comment, and the coroutine's index, bounds check and reshuffle. All of them except the comment have to move together, or the script will not compile. Nothing serialised depends on the name, because private fields are not saved by Unity. Behaviour stays the same: the same indexing, the same wrap at Length and the same reshuffle. No new test is needed beyond checking that the script compiles and that the curses still play in shuffled order without repeating until all have played.